When something fails during logon after the password has already been accepted, the desktop still opens. For example, an unreadable cached data file for the user shows an error, and then the main window appears anyway in a half-initialised state. The same happens after a server-locked or PrivaLia error. Pressing Enter repeatedly in the login box while a logon is running can start further logons. The login worker also reads the user name and password boxes from a background thread. A failed logon should leave the login form showing the failure, and extra Enter presses should do nothing.

OnLoginWorkerDoWork runs on a thread-pool thread. It sets userAuthenticated as soon as CVEngine.Instance.Authenticate succeeds, then carries on with the rest of the initialization inside the same try block. The catch blocks for AppServerLockedException, PrivaLiaException and the general Exception show or log the error, but they never touch userAuthenticated. The summary comment says LoginCompleteCallback still runs after the catch. Because the flag is still true at that point, it probably proceeds to open the desktop. That explains why a corrupt cache file, which fails after authentication, still leads to MainForm.

The fix is to decide the outcome in the catches. The server-locked and PrivaLia catches should simply clear the flag. The general catch needs more care. When the application assembly is missing, the current behaviour of carrying on is deliberate, because the desktop itself reports that the assembly is missing. So in that catch I keep userAuthenticated only if it was already true and CVEngine.Instance.ApplicationLibraryExists() returns false. I prefer this to resetting the flag before the try, or to adding a separate success flag, because it keeps the single field LoginCompleteCallback already reads. I still need to check that ApplicationLibraryExists cannot itself throw inside the catch.

The worker also reads usernameEdit.Text and passwordEdit.Text directly, even though the surrounding comment says that UI work goes through ReportProgress and the captured context. I route both reads through syncContext.Send so they run on the UI thread. Send is synchronous, so the locals are filled before they are used. I update the summary comment to match. While I am in the LDAP branch, I dispose the WindowsIdentity once SIDString has been built. An exception before that point still skips the Dispose, which I accept here.

For Enter, OnEditKeyDown treats Enter or Return as OK regardless of state. The OK button is disabled while a logon runs and re-enabled on completion. Gating the key on horizontalDlgControlPanel.OKButton.Enabled makes Enter follow exactly the same rule as the button, with no separate busy flag to keep in sync.

A test should log in with a wrong password first. It then plants a cached FormsDS.xml and .xsd under the user's cache folder that cannot be parsed, and logs in with the right password. It should assert an unexpected-error box, then a "Login Failed" box, then the progress label reading "Authentication Failed", with MainForm never appearing. After removing the cache, it should set the password, focus the box, and send Return several times in quick succession. It then checks that the main window opens with the expected title.